The test base class should let tests start a battle with the electric arrow in the quiver's second slot, and capture the game's console output, without each test repeating the setup. Several battle, wave, menu and purchase tests duplicate this code today, and the capture variants restore output inconsistently.

Three tests repeat the same sequence: they call StartVeteran, then click through EquipmentButton, Arrow_ARROW_ELECTRIC, BackButton, Level1 and PlayButton, then wait 2. The menu and purchase tests each swap Console.Out for a StringWriter by hand. In their finally blocks they install a fresh StreamWriter over standard output instead of the writer that was there before. That drops whatever writer the test host had set. I'll add a protected helper for the electric-arrow battle start, next to the existing battle starter, so the quiver tests read as one intent.

I'll also add a static Logged(Action) helper. It saves Console.Out, redirects output to a StringWriter, runs the action, and puts back the saved writer in a finally block, so an assertion failure inside the action still restores output. It returns the captured text as a string, and the callers assert against that string.

Tests should check that the purchase-failure and OpenURL messages still appear in the captured text. The quiver tests should still see the electric arrow selected.